The user-model import routine is hard to read because of two misleading local names. The counter of files found is misspelled "impored". The array holding the existing user-model rows, filtered by Usermodel and ordered by Position, is called "baseModels", which suggests base models rather than user models. Rename both so the names say what they hold, with no change in behaviour.

The import routine queries database.Models for rows where Usermodel is true, ordered by Position, and stores them in baseModels. It then walks the import files, counting each one in impored, even when the import fails, as the existing comment says. When the index i is within the array, the import deletes that slot's row and gives its Position to the new model. At the end, impored being zero triggers the "No User Models need to import." message. Nothing here deals with base models, so that name misleads anyone reading the slot-replacement logic. The counter name is just a typo. I'm renaming the array to userModels and the counter to imported.

This is purely a rename. The query, the bounds check i < userModels.Length, the delete-submit-insert inside the transaction, and the zero check all stay as they are. I need to catch every use of each variable: the declarations, the increment, the bounds check, the Position assignment, the DeleteOnSubmit call and the final if. Both are locals, so nothing outside this method needs to change. I also check that no existing local is already called userModels, because the per-file variable is userModel (singular). They differ only by the trailing s, which compiles fine but is worth reading carefully. No new test is needed; a successful build and the existing import behaviour confirm nothing changed.